The preferences dialog and the rebar splice method dialog both show the development, splice and hook tables of the current design material: standard hooks, tension and compression development and splice lengths, and tension hook development. Each dialog builds this list separately with the same six entries, so the two copies can drift apart. A table added to one may be missed in the other, or a label can be misspelled. The two dialogs should always show the same set of tables in the same order, with preferences keeping its "DevelopSplice." label prefix. Nothing the user sees should change.

Right now the preferences dialog constructor takes `p.PreferenceDevelopSplice` into a local `d`. It adds `RebarProductLength` and then the `CurrentData` of six maps: `StandardHooksMap`, `DevTensionRebarMap`, `SplTensionRebarMap`, `DevCompressionRebarMap`, `SplCompressionRebarMap` and `DevTensionHookMap`. Each is labelled with a "DevelopSplice." prefix. `RebarSpliceMethodDlg` adds the beam and column splice method properties, then the same six maps with bare labels, and ends with "ProductLength". The comment in the preferences dialog already says these are the tables of the current design material "as the splice dialog shows them". So the intent is clear: both dialogs should list the same thing. Nothing in the code keeps them in step today.

The fix is to pull the six map entries into one place that takes the grid and a label prefix. `RebarSpliceMethodDlg` owns the "as the splice dialog shows them" idea, so I'll put an `internal static AddCurrentLengths(ObjectEditGrid grid, string prefix)` there. It reads `ParaManager.Instance.PreferenceDevelopSplice` itself, so callers don't pass it in. The splice dialog calls it with an empty prefix and the preferences dialog calls it with "DevelopSplice.". I thought about moving `RebarProductLength` into the helper too. But the two dialogs place it differently: preferences puts it before the maps and the splice dialog puts it after, under a different label. Keeping it out of the helper leaves both orders exactly as they are now. Each caller then reads it directly from `p.PreferenceDevelopSplice`, and the local `d` can go from both constructors.

Order needs care. In preferences the maps sit between "DevelopSplice.RebarProductLength" and "Drawing". In the splice dialog they come after the three splice-method entries and before "ProductLength". Calling the helper at the same points keeps both layouts the same. The labels come out the same too, because joining "DevelopSplice." with "StandardHooks" gives the old literal. `CurrentData` is still read when the dialog is built, so the "current design material" behaviour doesn't change. I'm assuming `Grid` in both classes is an `ObjectEditGrid`, or converts to one. I should check that before relying on the parameter type.

The method is `internal` and not private, because the preferences dialog is a different class and has to reach it. It lives in the same assembly, so nothing wider needs exposing. No other file needs to change. It's worth a quick search for any other place that lists these maps by hand, since that would be a third copy to fold in.

A test should build both dialogs and check the sequence of labels and objects added to each grid. In preferences, the six "DevelopSplice."-prefixed entries should sit between "DevelopSplice.RebarProductLength" and "Drawing". In the splice dialog, the six bare labels should sit between the last "Column" entry and "ProductLength". In both, each entry should reference the same `CurrentData` instance that the matching map returns right now.